Starting a new game run on the host does not fully reset the engine: the previous run's objects and the Play Games sign-in state carry over. Tests that play several runs in sequence, such as saving progress and loading it next run, need each run to start clean.

Right now the GameHost constructor resets the input, the application flags and the screen. For leftover objects it calls UnityEngine.Object.Destroy on every entry in GameObject.s_live. That probably runs the old run's teardown, or defers it, before the new PlayerPrefs.FilePath is set, so old game code can still act inside the new run. PlayGameServices.s_signedIn is never reset, so a second run starts as if already signed in and may take a different load path than a fresh launch would.

A new run should inherit nothing, so I clear s_live outright instead of destroying each object. The old run is abandoned, not shut down, and I don't want its callbacks firing. I also reset s_signedIn with the other statics. Other engine statics still need a look for the same problem. A test should save progress in one run and check that a second run on the same prefs file loads it.